The compute-local-parameters command no longer builds against the shared ApConfigWork/ApLayer library. The library's key-constant, layer-type and layer-creation enumerations now use one consistent set of member names, and this command still refers to the old ones. The old names are the dialog caption, help path, selection mode, raster type, create-new and create-if-field-not-found members. The command should compile again and behave exactly as before. That means the same two layer-selection dialogs with the same captions, help topics and selection modes, and the same raster parameter layers. Other commands are being moved to the same names.

Today the command fills a dCollection of dialog parameters twice before calling GetApLayersByCollection. The first pass binds the parameter layer with a selection value of 0. The second pass confirms the target layers with a value of 1. Each entry is keyed by a resource string from GetResString, looked up through ApConfigWork.ApKeyConstants members such as DLGCAPTION, HTMLPATH, HELPTOPIC, SELECTIONMODE, ELEMENTNAME and CONFIGKEYNODE. When a parameter is not in the dataset, the command creates raster ApLayers with ApLayerType.rastertype and ApLayerCreation.lcCreateNew. It downgrades non-input field layers to lcCreateifFieldNotfound. Later it keeps only the rastertype layers when it looks for the minimum cell size.

The trouble is naming drift. Commands across the project use different names for the same keys. This one uses DLGCAPTION, BatchDeposition uses TitleKey, and GenerateDepositionChart uses apKeyToolName. The shared enumerations now expose a single E_-prefixed vocabulary, plus RasterLayer, FeatureLayer and TableLayer for layer types. So this file has to move to that vocabulary or it will not compile. I will not add aliases or a local mapping layer in this file. The other commands are being moved to the same names, and a per-file shim would keep the inconsistency alive.

The mapping must follow meaning, not spelling. Caption becomes E_Title, the help file path becomes E_HelpFileName, the help topic becomes E_HelpTopic (both in the GetFunctionParam lookup and as a dialog key), the element name becomes E_Name, and the config node becomes E_ConfigNodeName. The selection-mode key carrying 0 or 1 maps to E_Verify. The existing comments say the value chooses between binding the parameter layer and asking the user to confirm, so I keep both values unchanged. The raster type maps to RasterLayer. The "always create new" creation mode maps to E_CanCreateAndClear. The "create only if the field is missing" mode for non-input field layers maps to E_CanCreateOrAppend. The exact semantics of those creation modes live in the library, and that still needs a look to confirm they match the old behaviour.

The raster type has to change everywhere it appears in this file. That covers the Create call for a named APLAYER, both Create calls keyed by the field TagName, and the comparison in the minCellSize loop. If any one of them is left behind, the build fails. And if the filter and the Create calls ever disagreed, the cell-size scan would silently skip layers. The two dialog-setup blocks are near-duplicates, and both need the same key changes. Otherwise one dialog would receive a key it no longer recognises. Nothing else changes: the help-topic fallback to m_caption, the ".htm" suffix, the AdditionalParams string built with APLAYER, RASTER and LAYERTYPE, and the ds.SetValue calls all stay as they are.

Other commands need the same treatment. BatchDeposition, GenerateDepositionChart and ApExportDataToExcel use their own old spellings, and they are being moved to the same E_ names. Any other caller of these enumerations probably needs a search too. If the library also changed ApField.ApFieldMustExist, any use of it here should be checked, although none appears in the code I am touching.

A build of the whole solution is the first check. After that, a test should pin down four things. The first dialog receives selection value 0 and the second receives 1, under the key returned for E_Verify. Caption, help file and help topic reach the dialog under the expected resource keys. Layers created for missing parameters report LayerType equal to RasterLayer, so the minCellSize loop still finds them. Non-input field layers carry the E_CanCreateOrAppend creation mode.